In the text box click handler, the parent DockPanel is held in a variable called `drop`. That name suggests drag-and-drop, which is misleading in code that handles selection. It should say plainly that it is the DockPanel, so readers don't mistake selection logic for drop handling.

When a RichTextBox is clicked, this handler clears isDragDropInEffect and casts the sender to a RichTextBox. It then casts that box's Parent to a DockPanel and keeps it in a local named `drop`. From there it records the panel's Name in checkControlName, drops any multi-selection by setting checkAllList to null, gives the panel a hatched background from GenerateRightObliqueLineBrush, and makes the text box white. Nothing here is a drop target. The name probably came from the drag-and-drop code nearby, and sitting next to isDragDropInEffect it reads as if the code were handling a drop.

I'll rename the local to `dockPanel`, after its type and role. It is declared, null-checked and used only inside this block, so the rename stays local and behaviour does not change: the same cast, null check, name capture and background changes. No test needs to change.